In the sales quote report, the quote value comes from summing quantity × price less discount across the quote lines, and that total is never rounded. Figures then show stray fractions of a cent and may not agree with other totals. The quote value should be rounded to two decimals.

The `Value` expression in the report sums `Quantity * Price * (1 - ISNULL(DiscountPercent, 0) / 100.0)` over `SalesQuoteLine` rows with `LineType IN (0, 1)` for the quote. It wraps the sum in `ISNULL(..., 0)` so quotes with no lines give zero. Dividing the discount by 100.0 makes each product a high-precision decimal, and nothing rounds the sum. The report therefore carries sub-cent fractions that it displays or adds up inconsistently.

I'll wrap the `SUM` in `ROUND(..., 2)` inside the subquery and keep the outer `ISNULL`. That way empty quotes still read 0, and the `LineType` filter and the `SalesQuote.Oid` correlation stay as they are. I'm rounding the total once rather than each line, and the sales order list's `Total` gets the same wrapping, so the two stay consistent. Other expressions in this class that reuse `Value` probably pick this up without any change. A test should pin down a quote whose discounted line sum has more than two decimals and check that the result comes back rounded. It should also check that a quote with no matching lines still yields 0.